The import stored procedure is meant to report how many rows it moved into the destination table, but the count it returns is often wrong. When the destination is t_bd_item_info, the follow-up stock update runs before the count is read, so the procedure reports the rows touched by that update (or by whatever ran last) rather than the rows inserted. Callers need the real inserted count.

The procedure builds a dynamic INSERT from the temp source table into @destTable and runs it through sp_executesql. After that, for t_bd_item_info, it runs an IF block that sets item_stock to '0' for joint-operation suppliers (supcust_flag 'S', sale_way 'C'). Only at the very end does it do SELECT @@ROWCOUNT. @@ROWCOUNT is reset by every statement, so at that point it reflects the IF block or the last statement executed, not the insert. For item imports it gives the number of stock rows updated. For other tables the IF test itself resets the value, so the result is probably not the insert count there either.

The fix is to capture @@ROWCOUNT into a variable right after the EXEC, in the very next statement, and select that variable at the end. I could move the SELECT up before the IF block, but the caller probably reads the scalar result at the end, so keeping the SELECT where it is and returning a saved value is cleaner. I need to make sure @RowCount is declared INT earlier in the procedure text. I will also extend the comment to say the procedure returns the inserted row count. A test should import t_bd_item_info rows where the stock update touches a different number of rows than were inserted, and check that the returned value equals the inserted count.